The settings form keeps the AI setup (chosen provider, per-provider keys, feature switches) in a private draft, so nothing outside the form's own event handlers can read or drive it. I want other parts of the project, and tests, to be able to see which provider is shown and which key would be used, to switch providers, and to set the help, image, writing and check-reading switches. A key typed for one provider must not be lost or attached to another when the provider changes, and the check-reading checkbox must stay in step.

Today the form holds the edited AI setup in `_aiDraft` and tracks check-reading separately in `_checkReadingWanted`. The key box, `TextBoxXaiApiKey`, shows one provider's key at a time, and `EditedSecretText` tells me what the user actually typed into it. Nothing exposes any of this, so another caller can't change providers or flags without reaching into the controls. A naive provider switch would also either drop a half-typed key or leave it in the box, where it would then be saved under the new provider.

I'd rather expose small internal members over the draft than let callers poke at controls, because the draft is what gets saved with the form. The provider id always goes through `AiProviderCatalog.Get(...).Id`, so a blank or unknown id still resolves to a real catalog entry. The shown key is whatever was typed, and a typed value that trims to empty falls back to the key already on file for that provider.

Switching providers first files a non-blank typed key under the old provider, then changes `ProviderId`. After that it forgets any revealed secret with `releasePurgeWindow: false` and empties the box so it starts masked. The flag setter updates the draft's `UseHelp`, `UseImages` and `UseWriting` plus `_checkReadingWanted`, and mirrors check-reading onto `CheckBoxUseGrokVisionForCheckAmounts` when that control exists.

`ShowAiProvider` guards against a null key box only when clearing it, and both it and `CurrentAiKeyText` call `EditedSecretText` without that guard. I still need to check that `EditedSecretText` tolerates null. Tests should pin down several things. A key typed before a switch ends up under the old provider, and the box is empty afterward. A whitespace-only entry doesn't overwrite the stored key. An unknown id maps to a catalog id. The check-reading flag and its checkbox agree.